A world created after component types have already been described never learns about them. Its component systems are therefore never made. Systems marked Always or AlwaysCreate should exist from the world's start. Required systems should appear once, when the first component naming them joins, and be made again if destroyed.

Today TypeDescription.Get raises TypeDescriptionInitialized only at the moment a type is first described. A world that subscribes later, which is the usual order when the application builds its main world after assemblies load, never hears of the types already in the descriptions dictionary. It therefore never fills AllComponentSystems. I could make each world walk the cache itself, but the cache is private here. Replaying at subscription in a custom add accessor keeps every subscriber consistent without new API. So the add accessor first attaches the handler and then calls it for each existing description. Get invokes the private delegate. There is an edge case: a type described while the replay runs may be reported twice, because the handler is already attached. The world's handling should probably tolerate repeats, since it keys by type.

Other parts have to change too. ComponentAssemblies.OnCreate must actually describe every component type. World must create the Always and AlwaysCreate systems after the level content is set up. CreateRequiredSystems must honour [RequiredSystem] only for systems in Required mode. CreateSystem must skip a system that exists and is not destroyed. The World code also needs its attribute lookup typed as ComponentSystemAttribute. Tests should pin down several cases:
- A world made after the types were described still gets its Always system exactly once.
- Two meshes produce a single LightManagerComponent.
- A Game-mode system named by [RequiredSystem] is not created.
- A destroyed Required system is recreated.
- Game data tables are never instantiated.